Amount fields on several GalleTra forms are declared as plain numeric, yet they hold money amounts and rates with two decimal places. Their initial and example values are "0,00". Examples are real income, total and subsidisable cost, EU and regional aid, public and private investment, the rate, non-eligible cost and the fixed-type percentage. Because of the generic type, these fields may not take or show decimals the way users expect with a comma separator. The wanted outcome is that every such amount field is treated as a decimal value consistently across the forms, so users can enter and see cents correctly.

Each of these custom text boxes carries a TipoDato property from the SYRIVO.TELVANOR.Plataforma.Controles.eTipoDato enumeration. Right now every money or rate field here is set to eTipoDato.Numerico. The same controls also carry a ValorEx and ValorInicial of "0,00", so the intent is a two-decimal figure with a comma separator. The declared type and the displayed format disagree. Exactly how the control treats Numerico versus Decimal lives in the platform library, and I still need to check it. Probably Numerico means whole numbers or a looser number mode, and Decimal is what the control uses for input filtering and formatting of fractional values.

The fields involved in this designer file are txtReales (INGINGRESOSREALES) and textBoxEx3 (porctipofijo). There are also the estimate fields, all with an empty TablaCampo: txtTasaE, txtCPrivSuvE, txtInvPubE, txtCNoElegE and txtCTotalSubE. Finally there are the bound fields: txtCTotalP (COSTETOTAL), txtCTotalSubP (COSTETOTALSUBV), txtAyudaUE (AYUDAUE), txtTasaP (TASA), txtCPubSubP (IMPINVPUBLICA), txtAyudaP (AYUDADECA) and txtInvPrivP (IMPINVPRIVADA), plus txtCNoElegP, whose TablaCampo is empty. All of them are amounts, rates or percentages, so Decimal is the right type for every one.

I could handle decimals at the point where values are read or saved, by parsing Text with a culture-aware conversion in the form code. But that would leave the control believing it holds a plain number, and it would scatter formatting logic across forms. Setting TipoDato to Decimal in the designer keeps the behaviour inside the control, which already knows about the type. The only edit is to the property value; TablaCampo, ValorEx, ValorInicial and the other properties stay as they are.

This is not just one form. The same pattern exists in several other designer files in GalleTra. There are the project cost labels such as lblCPrivSuvE, lblCPubSubE and lblCTotalSubE. The invoice fields Importe (IMPORTEFACTURA) and Subvencionable (IMPORTEIMPUTADO) follow it too. So do the rectification fields txtRectPrivado and txtRectPublico, and the budget fields txtComprometido, txtObligado and txtPagado. lblTDeficitImp is another case, even though its ValorEx is "0" rather than "0,00". I'll switch all of them together so amount handling is uniform, and I'll search for any remaining Numerico amount fields. Fields that truly hold integers, like counts or codes, should stay Numerico.

There are edge cases. Some of these fields have an empty TablaCampo, so they are computed or display-only. Any code that reads their Text and parses it, perhaps with int conversion, could behave differently once the control formats with decimals, and I need to check those calculation routines. Values loaded from the database columns must also round-trip. A stored value like 1234.5 should show as "1.234,50" or "1234,50", depending on what the control does, and should save back unchanged. Empty or zero initial values should still show "0,00".

For testing, I want to confirm a few behaviours on a representative form. Typing a comma decimal such as "12,34" into txtTasaP or txtAyudaUE must be accepted and kept. The bound value written to TASA or AYUDAUE must equal 12.34 and not be truncated. Totals computed from the estimate fields, such as txtCTotalSubE, must keep their cents. A field that is still Numerico should keep rejecting or dropping the fractional part, so the change stays limited to amount fields.